The Privilege enum recognises the labels that video pages use for blocked access, but not the ones they use for open access or the "NotAccessible" label. Pages that say "Full", "Accessible" or "Enabled" therefore cannot be mapped to a privilege level. Those labels should map to Everyone, and "NotAccessible" should map to Nobody.

Privilege has three real levels: Everyone, AllExceptPRIRETIA and Nobody. It also has alias members that map the video pages' vocabulary for no access onto Nobody: Locked, NoAccess, Disabled, Hidden, None and unavailable. There is no alias for "open to anyone", so any page label meaning full access has no matching member. It probably fails wherever the page text is parsed into Privilege by name. "NotAccessible" is missing from the no-access aliases too.

I am extending the existing alias pattern rather than adding a separate lookup table, because the enum already works as the mapping. I add NotAccessible = Nobody, and Full, Accessible and Enabled as aliases of Everyone. Aliases share an underlying value. Converting a value back to a string can therefore return any of its names, so code that relies on the name of Everyone or Nobody is worth checking. Parsing is probably case-sensitive unless told otherwise, so the callers' parse options also need a look. A test should parse each new label and assert that it maps to Everyone or Nobody as intended.